When line items on a document change, the totals are recomputed, but the total including interest (RazemZOdsetkami) keeps its old value. The printed or displayed total with interest then disagrees with the outstanding amount and summed interest. It should always match the current line items.

The recalculation method sums KwotaBrutto, KwotaNetto, PozostaloDoZaplaty and Odsetki over Pozycje into RazemBrutto, RazemNetto, RazemPozostalo and OdsetkiRazem. It leaves StawkaOdsetek, RazemZOdsetkami and the two KwotaSlownie texts alone, and a comment says so. So after items are edited, RazemZOdsetkami is stale. With items carrying Odsetki 12.50 and 7.50, OdsetkiRazem becomes 20.00 while the total with interest does not move. I derive RazemZOdsetkami from the two fields just computed, RazemPozostalo plus OdsetkiRazem. I assign it after OdsetkiRazem so the new sum is used. Summing a per-item field is not an option, because the items carry no such value. Reusing the fresh totals also keeps the three figures consistent by construction.

StawkaOdsetek and the KwotaSlownie texts still stay untouched, so I narrow the comment to them and update the example to state the new behaviour. The amount-in-words texts will probably lag behind the new total, which is worth a look separately. Whatever reads RazemZOdsetkami, such as bindings or printouts, probably needs a check too. A test should edit items, say Odsetki 12.50 and 7.50, and assert that RazemZOdsetkami equals RazemPozostalo plus 20.00. It should also cover an empty Pozycje list, which gives zero.